In the PDF measurement table builder, the lists for area, pitch and height calculations are named calculationMeasurements2, 3 and 4. A reader has to look at each filter to learn which ContainerType each list holds. I want those lists named after what they contain, so the merging into the single calculations section is easy to follow. The PDF output must not change in any way.

The code filters items into one list per ContainerType. The CalculateDistance list is called calculationMeasurements. The CalculateArea, CalculatePitch and CalculateHeight lists get numbered suffixes. After that the three numbered lists are appended to calculationMeasurements in that order, so all calculations share one separator and section. The numbers carry no meaning. You only learn the mapping by reading each Where clause, and it would be easy to append them in the wrong order without noticing. I'll name them areaCalculationMeasurements, pitchCalculationMeasurements and heightCalculationMeasurements.

calculationMeasurements itself stays as it is. It starts as the distance list but ends up as the merged list that later code uses. Calling it distanceCalculationMeasurements would be misleading once the other lists are added to it, and changing it would reach into code beyond this block. The comments about merge order and section call order stay valid, and the AddRange order stays area, pitch, height.

The new names are only used locally, so no other code has to change. This is a pure rename, so no new test is needed. Any existing test of the section order and contents should still pass unchanged.